The chest-spawn announcement code builds its coloured rarity label in a local variable called `s`, in both the arena branch and the non-arena branch. Readers have to trace the expression to learn what `s` holds. The wanted outcome is a descriptive name for that label in both places, with the announced messages unchanged. Other files in the mod are getting the same cleanup of terse names.

The chest announcement logic builds a string in two separate branches. Both times it takes the colour for `_rarity.Value` from `RewardsManager.RarityColours`, adds the rarity value, and then switches back to a base colour. The arena branch returns to `DuelArenaNetworkMessages.ARENA_COLOR`, and the other branch returns to `GuiColor.White`. Each branch then passes the result to `GeneralClientMessages.AddMessage` inside a "A new ... chest has spawned" sentence. The only problem is the name `s`, which says nothing about the value. I'll rename it to `rarityText` in both places. That matches the naming used elsewhere in this pass, such as `explosionData`, `deviation` and `myAgent`.

I'm doing a plain rename rather than moving the duplicated colour-building expression into a helper. The two copies close with different colours, so a helper would need a parameter. That would turn a naming pass into a refactor. Each `s` is declared inside its own block, so the new name can't clash with anything, and both declarations and their uses have to change together. The behaviour stays the same, so no new test is needed. Compiling and checking that the arena and non-arena spawn messages still read the same is enough.